The XML helper code that manages the list of database names uses vague, copy-pasted local variable names. `reservedEle` is used both for a `DB_Names` container and for a single `DB_Name` entry. Names like `attr1` and `xnodeInTemplate1` say nothing about what they hold. This makes the migration, add-database and ensure-container paths hard to read and easy to get wrong when someone edits them. I want the locals in these methods to describe what they hold, with no change in behaviour or in the saved XML.

In this service the same name, `reservedEle`, means two different things. In the migration block it is a new `DB_Names` container, and the existing first `DB_Name` node, called `xnodeInTemplate1`, is moved under it before `doc.Save(getPath())`. In `AddDatabase` it is a new `DB_Name` element whose `value` attribute, `attr1`, carries the database name, and it is appended to the first `DB_Names` node. In the method that checks `existe`, it is again a fresh `DB_Names` container, added to the document element when none exists, after which the method returns 0. Reusing one meaningless name for both the container and the entry is the readability problem.

I'll rename only the locals. The containers become `dbNamesElement`, the entry becomes `dbNameElement`, the moved node becomes `dbNameNode` and the attribute becomes `valueAttribute`. Each local sits inside a single block, so there is no shadowing or capture to worry about. I'm not pulling the repeated "create DB_Names and append" step into a shared helper, because that would change structure in a pass meant only for naming. `databaseAccepts` is also unclear, but it already says roughly what it holds, so I'm leaving it alone. Element names, attribute names, append order and save calls stay the same.

Nothing outside these methods refers to these locals, so no callers need to change. A test should pin the XML output. It should check that an old document with a single `DB_Name` is migrated under `DB_Names`, that `AddDatabase` appends a `DB_Name` with the right `value`, and that a missing container is created with a return of 0.